The layout element classes are full of casts that do nothing. `writer` is cast to `ContentCanvas` before it reaches `PaintBackground`, and `Styles.Clone()` is cast to `StyleBase` before it is assigned to a `StyleBase` property. Similar redundant casts sit in style setters, form appearance drawing and text drawing. They hide which conversions actually matter, make reading and review harder, and set off analyzer warnings. I want these casts cleaned out across the layout and drawing code. Rendering and cloning behaviour must stay exactly the same.

In this file, the paint methods of the table header and footer elements pass `(ContentCanvas)writer` into `BackgroundImageResource.PaintBackground`. The `Clone` methods of `TableFooterElement`, `TableHeaderElement`, `ParagraphElement7` and `ParagraphBlockElement` assign `(StyleBase)Styles.Clone()` to `element.Styles`. The other casts, `(BoxStyle)BoxStyles.Clone()` and `(TableStyleSet)TableStyles.Clone()`, sit next to these, and I am leaving them alone. They probably narrow from a more general return type, so dropping them could break the build. Removing the writer cast assumes `writer` is already typed as `ContentCanvas`, or as something implicitly convertible to what `PaintBackground` expects. Removing the `StyleBase` cast assumes `Styles.Clone()` already returns `StyleBase` or a subtype. I'll confirm both against the declarations rather than trust the pattern. A wrong guess shows up as a compile error, not a silent behaviour change, because both were upcasts or identity casts.

The same cleanup is needed elsewhere. The `TextStyle` setters collapse `(TextStyle)((StyleBase)value)` to `(TextStyle)value`. The downcast stays there on purpose: a comment says a non-`TextStyle` still throws `InvalidCastException`, and that behaviour must not change. The `TableStyleSet` setter drops its doubled cast. Form appearance code stops casting `this` for `DrawFill`/`DrawStroke`, and text-area drawing stops casting `writer` for `lines.Draw`. Several call sites use the fully qualified `Core.BelleTor.IO.ContentCanvas`, and I'll treat them the same way.

Since only identity or upcasts go away, there is no runtime effect. A successful build is the main check. I'd also run existing rendering tests that paint table headers and footers with background images. Clone tests should still show that the cloned styles are distinct objects from the originals and are assigned correctly.